Three barrack bugs need fixing. Outside the village, the barrack's production capacity is never set up, so any code that touches it there can fail. Removing several units from a production slot frees the housing space of only one unit, so the shown capacity drifts from what is really queued. Destroying a barrack never runs its unregister-listeners callback, which leaves listeners attached. Capacity should always exist and stay accurate, and teardown should unhook everything.

In init, _productionCapacity is created only inside the isVillage branch, so in the battle map it stays null. Anything that later calls take or reads capacity, such as the partial-removal path, would hit a null reference there. I'll create it unconditionally at the top of init, right after setting _resource. checkCapacity and the poblation listener stay inside the village branch, because outside it the capacity starting at zero is fine. In the removal method, _prodMan.removePartOfTheProduction is passed numUnits, but capacity is reduced by a single unit's getHousingSpace. It has to be multiplied by numUnits to match what was actually removed. A test should remove several units of one type and check that capacity drops by housing space times that count, and that OnCapacityChange fires.

destroy sets OnUnRegisterListenersHandler to null first and only afterwards checks it, so the invoke never happens. I'll copy the delegate into a local before clearing the fields and invoke the local. Simply moving the null assignments later would also work, but the early return between them makes that harder to follow. Capturing the handler keeps the clear-first order and still runs the unregister. A test should register an unregister handler, call destroy on the path that passes the early return, and assert the handler ran once.